The schema migration that adds the EET item type column to ItemTemplate no longer builds against the current data model, because it refers to model members and an enum that are no longer there. It should compile again and keep producing the same column and starting values.

Right now the migration uses nameof(ItemTemplate.EetItemType) for the column name and casts ItemType.Undefined for the starting value. It also has no using for Pohoda.Core.DataModels or Pohoda.Core.Eet. Both references probably no longer resolve. A migration should not depend on a model property that may move or be renamed, because the stored column name has to stay "EetItemType" regardless. So I write the column as a literal in the ContainsColumn check, in AddColumn and in the UPDATE. I keep nameof(ItemTemplate) for the table, since that class still resolves once the using is added. The sibling migrations need the same treatment: literal column names plus updated enum and namespace imports.

For the starting value I use EetItemTypeEnum.NotSet. Its integer value compared to ItemType.Undefined still needs a check, because a different number changes what existing templates get. The ContainsColumn guard stays, so a rerun leaves later values alone. A test should run the migration on a table without the column and check that the column exists and every row holds the NotSet value. It should then run the migration again and check that values changed in between are not reset.